Renaming a playlist entry goes wrong in three ways. Other entries of the same file get the new title too. The file's marks move to the new name, so they stop acting on the video that is playing, and a different file with that name would inherit them. Afterwards, Shift no longer toggles the increment buttons. A rename should change only its own entry, and its marks should show under the new name while still acting.

When a rename finishes, the callback passed to AddButton calls RenameVideoButtons with the old file path, and that retitles every list item sharing it. It then calls intellimarkController.ChangePath, which right now rewrites the filePath of each Entry matching the old path to the new path. The player still plays the old path, so the marks no longer match it, and a real file at the new path would wrongly pick them up. I am dropping the RenameVideoButtons call so only the edited item is retitled. ChangePath will record a shownPath instead, and UiIntellimarkInfoButtonController will show GetShownPath. Lookups stay keyed by the played path.

The Shift problem comes from incrementButtonTextHandler.inputFieldIsInUse staying true after the rename field is used. It is probably set when editing starts. I am adding an onEndEdit listener on the item's InputField, found with includeInactive because the field may be hidden, to clear the flag. A test should do two renames in a row and then check these things. Shift should switch "+1" to "+0.1". The listing should show "talk.mp4" each time the dialog opens. The pause mark should still stop playback. A loaded talk.mp4 should have no marks. Removing the entry should clear the clip's marks. The playlist test should now expect the duplicate entry to keep "clip".